The device list's status filter only goes by the `connetStatus` field. Some nodes report their state only as `statusName` "Disconnected". Such a device should count as offline: it should appear under the "offline" filter and sort with the other offline devices under "all". Otherwise users cannot find disconnected machines.

Today `DeviceRow.BuildRows` probably decides whether a row is online or offline from `connetStatus` alone, and `FilterRows` matches "online" and "offline" against that result. A node with no `connetStatus` but with `statusName` "Disconnected" is probably not marked offline, so the "offline" filter drops it. I want the status check to fall back to `statusName` when `connetStatus` is missing. The status should be resolved once when the row is built, so the filter and the sort agree. I would rather not special-case it in `FilterRows`. I need to check the other places that read `connetStatus`, such as status labels, to see whether they need the same fallback.

The existing test should gain a third node, "pc-gone", that carries only `statusName` "Disconnected". Under "all" the expected order is pc-on, pc-gone, pc-off, which looks like online first and then by name. The "offline" filter should return pc-gone and pc-off. The "online" filter should still return only pc-on. The case-insensitive name filter "OFF" should still match only pc-off, because "pc-gone" does not contain "off".